In the test scene, a sliding ragdoll does not behave predictably enough. Its three parts are stacked at different heights with nothing holding them together, so they can hit props at different times and come apart. Scaffolding also sits on a different tile from the target that stops the slide. I want the ragdoll to move as one body, and the scaffolding placed just ahead of the target on the same tile, so the slide scenario is short and reliable.

Right now the scene builder makes the ragdoll from Hips, Torso and Head at heights 0, 0.7 and 1.4. Each part is a separate Rigidbody with a 0.6 box and no joints between them. Because they sit at different heights, a prop can catch one part and miss another, so they can drift apart. Rather than adding joints, I'll place the parts side by side: Hips at 0, LeftArm at -0.7 and RightArm at 0.7 on x, all at the same height and depth. They then meet props together and move as one. I'll leave a short comment explaining why, because a sideways layout looks odd for a body.

For the tiles, B currently has a trampoline at 80 plus scaffolding at 160. C has only the target at 100. I'll give B just a trampoline at 140, and give C scaffolding at 40 ahead of its target. A sliding player then meets the scaffolding and stops at the target within one tile. The doc comment on Tile must describe the new layout. The tests that rely on world positions need updating. Judging from their numbers, the target stays at z 600, so C probably begins at 500 and its scaffolding lands at 540. The trampoline probably ends up at 440, so the prop test starts at 420. The scaffolding slide starts at 520 with a smaller push. The test should still confirm that the round reaches EndGame and that the coin effect plays.